After a server-side driver search finds a driver, a later local-only search for the same driver, such as by a partial first name, should find her too. The search's results should be cached so a local lookup returns the driver the server search just found.

The test already runs a server search that returns Jane, with Id 101, and checks her status, latest induction and offences by level. What it doesn't check is whether that result is kept. I want a local search, meaning `Find` called with `false` as its second argument, for `FirstName = "jan"` to return exactly driver 101. That pins down two things. The server results get stored in the local driver cache. The local match works on a partial first name ("jan" against Jane).

The assertion compares a sequence of ids to exactly one element, so a duplicate entry in the cache would fail it. That is useful: re-caching the same driver must not add a second copy. I place the check right after the server lookup and before the TRK002 search, so no other search has filled the cache first. If the cache write is missing, I probably need to add it in the drivers service where server results come back, and that still needs a look.